The selected-product code in the business layer no longer builds against the rest of the reworked solution. It still imports namespaces that are gone or no longer needed, and it expects the database engine's reader to be SQL Server specific. It also checks its parent collection against an old collection base type and calls the measurement-unit converter from its old place in MicroCore. I want this file to compile again against the current layer and data engine. Price reading, content-unit pricing, default-property handling and price-list lookups must behave exactly as they do now.

This file holds the selected-product logic. It reads final product prices and final part prices through `_BusinessCore.DBEngineMod.ExecuteReader` with the stored procedures `sp_read_FinalProductPrices` and `sp_read_FinalProductPartPrices`. It builds `PriceValues` from a reader's `numCount` and `numUnitPrice` columns. It works out an automatic content unit with `MeasurementUnitConverter`. It looks up price-list prices, and it re-requests default properties while the parent is a `SelectedProductCollection` with `WithDefaultProps` set. All of this is written against types that the surrounding code has moved away from.

The main cause is the data engine. The other product code I am touching now receives a `System.Data.Common.DbDataReader` from `ExecuteReader` instead of a `SqlDataReader`, and this file has to follow. I will declare the readers as `DbDataReader`. I will also widen the `PriceValues` constructor to accept `DbDataReader`, rather than downcasting back to `SqlDataReader`. A downcast would tie the code to one provider again and could fail at runtime if the engine hands back another reader type. Everything the code uses is defined on the base class: `Read()`, the string indexer, and `Convert.ToDouble` on the values. The parameters stay `SqlParameter`, so `System.Data.SqlClient` remains imported. `System.Data.Common` gets imported.

The imports `BusinessLayerCompact` and `Quaretix.InShop.Misc.Log.Dao` go. Nothing in the parts I am changing needs them, and they probably no longer resolve. While `BusinessLayerCompact` was imported, `PriceList` had to be fully qualified as `Quaretix.InShop.BusinessLayer.BusinessConfig.PriceList`, probably to avoid an ambiguity. With that import gone, the plain `PriceList` in `GetPriceListPrice`, `GetPriceListPriceValue` and `GetPriceListPriceValueWithVat` resolves through the existing `BusinessConfig` using. I still need to confirm that no other imported namespace declares a `PriceList` before I shorten these signatures.

The default-props check currently casts `_ParentCollection` to `ObjectCollectionBase` and then tests for `SelectedProductCollection`. I will cast to `BasicCollection` instead, keeping the shape of the expression. The risk is quiet: if `SelectedProductCollection` does not derive from `BasicCollection`, the `as` yields null. The `is` test would then always be false, and defaults would silently never be re-requested. I have to verify that inheritance chain before relying on it.

For content-unit pricing, I will call `Quaretix.InShop.BusinessLayer.MeasurementUnitConverter` in both places, for `ToUnit` and `GetAutoUnit`. I will also drop the `(decimal)` cast on `Product.ContentAmount`. That only compiles if the business-layer `GetAutoUnit` takes the amount in the type `ContentAmount` already has, or if the conversion is implicit. C# has no implicit double-to-decimal conversion, so I need to check that signature. I also need to check that the converter rounds and picks units the same way as before, since `unitsCount` comes straight from `autoUnit.Item2`. Other callers of the MicroCore converter and of `ExecuteReader` across the project probably need the same treatment. The other product files I am touching show that pattern, but I still need to look at the remaining callers.

Tests should pin down behaviour, not types. `PriceValues` should construct from any `DbDataReader`, for example a `DataTableReader` over rows with `numCount` and `numUnitPrice`, and yield the same doubles as before. Only the first row of the final-price read should count. The automatic content unit and unit count for a product with an empty `UseContentUnit` should match the previous results for main-unit and non-main-unit settings. A `SelectedProductCollection` with `WithDefaultProps` should still trigger default assignment. Price-list lookups should still return null for a null list or a product without prices.